Design-section link validation (ExamineAllLinks) and the ADD_DesignSection routine for adding a design section are currently reached through SummaryTableBuilder. That is a module whose name suggests it builds summary tables, not that it manages design sections. Every form that edits design-section data calls through it, so the dependency is misleading and hard to follow. Callers should instead reach these design-section operations through the module that owns design sections. Behaviour must stay exactly the same.

Right now this form, like several others (FRM_Main, FormMainNew, FRM_SeismicNew), refreshes design-section links after each edit by calling SummaryTableBuilder.ExamineAllLinks with an index and MOD_3D_Project.Project3D.DesignSections. When it needs a new section, it calls SummaryTableBuilder.ADD_DesignSection. It uses one overload for an append (when a is below zero) and another for an insert at position a. These routines are design-section logic that ended up in the summary-table builder. I'm moving the callers to MOD_DesignSection so ownership matches the name. I'm not keeping forwarding wrappers in SummaryTableBuilder, because leaving two entry points would just keep the confusion going.

This is a qualifier swap only. Arguments, the Try/Catch blocks around the calls, and the following refreshViews and Invalidate stay untouched. Both ADD_DesignSection overloads, the (array, Boolean) one and the (array, index, Boolean) one, have to exist on MOD_DesignSection with the same semantics. I still need to look at how MOD_DesignSection declares them and search the project for any remaining SummaryTableBuilder references so nothing is left calling the old location. FRM_CPT2 passes MOD_3D_Project.DesignSections rather than Project3D.DesignSections, and that should keep working as is. A test should check that adding a section with a negative and a non-negative index gives the same section list as before, and that the link examination after an edit produces the same state.